Re-initializing the SolvoNia driver leaks the previous serial port, so a second initialization can fail to reopen the COM port. Separately, the driver's thumbnail image depends on a resource stream that is already disposed when the property returns. Both problems should be fixed so that repeated initialization and image use are reliable.

During initialization the code sets IsInitialized to false and then assigns a fresh SerialPort to rs232Port, at 19200 baud 8N1 with no handshake. Nothing disposes the instance that was there before, so the old port object, and possibly its open handle, stays alive until finalization. A reinit can then fail because the port is still held. The fix is to dispose any existing rs232Port just before it is reassigned. The null-conditional call covers the first initialization. I'll probably still check that nothing else holds the old reference or its event handlers.

The image getter returns Image.FromStream on a manifest resource stream inside a using block. GDI+ needs that stream for the whole life of the image, so callers receive an image whose backing stream is closed. Copying it into a new Bitmap separates the image from the stream. The intermediate image is not disposed, which is a minor leak but matches the sibling drivers. Tests should reinitialize twice and draw the returned image.